Card expiry dates are built as month/day/year strings but parsed with the device's culture. On devices set to a culture that puts the day first, the date comes out wrong or fails to parse. Expiry parsing should read month first on every device, so saving cards works everywhere.

In this view, the MM/YY expiry goes through _exp.Insert(3, "20") and _exp.Insert(2, "/28"), which turns "12/25" into "12/28/2025". The result is handed to Convert.ToDateTime(_exp) with no culture argument, so it is read with the current culture. On a device whose culture puts the day first, "12/28/2025" reads as month 28 and throws. Even an expiry with a low month number cannot parse there, since the second field is always 28. The string layout is fixed by our own code, so the parse should not depend on locale. I'll pass CultureInfo.InvariantCulture, which reads month/day/year. An explicit ParseExact format would also work, but it is more churn than this needs.

The same pattern shows up in the other card-saving paths: Convert.ToDateTime and DateTime.Parse after StringBuilder inserts. Each of those gets the same invariant culture so they all behave alike, and the comments about "current culture" are updated to match. A test should run this parse under a day-first culture and check that "12/25" gives December 28, 2025.